Buying a package from the shop detail popup currently goes through the ordinary inventory-buy request, sending the package id with a count of one. That request is wrong for packages. The purchase should go through the server's package-buy path instead, and the popup should still return to a touchable state when the result comes back.

Right now, when the user confirms "ok_패키지구입", ScriptPopupShopDetail sends Net_ST.I.Call_InvenBuy with the pid plus ":1" and sets m_UI_SATATE to CALL_PAKAGE_BUY. Its response handler accepts both INVEN_BUY and PAKAGE_BUY, so the state label and the request actually sent don't agree. The fix is to send a PAKAGE_BUY message carrying only the pid, since a package isn't a counted item. I need a Call_PakageBuy helper in Net_ST next to Call_PakageDB, following the existing Send(_event, MSG_TYPE, arg) pattern.

Once the popup no longer sends INVEN_BUY, it should stop treating INVEN_BUY as its own reply, so that case comes out of the handler. On the network side, PAKAGE_BUY should share the INVEN_BUY/SELL/USE handling in Net_ST, which checks for "ok" followed by the inventory JSON. That keeps inventory and money refreshed after a package buy just as they are after an item buy. Whether the server actually answers PAKAGE_BUY in that same shape still needs a look. A test should confirm that confirming a package purchase sends PAKAGE_BUY with the bare pid, and that the reply sets READY_TOUCH.